When the serial port is opened with 8 data bits, outgoing bytes are sent as plain 7-bit ASCII with bit 7 clear. Received bytes carry even parity in bit 7, so the meter sees the wrong parity on what we send. Sent bytes should carry even parity in bit 7, just as received bytes do.

Both transmit paths, the synchronous one and the async one, hand `bytes` straight to `_Port.Write`. That is correct for a 7-data-bit port, where the UART adds the parity bit itself. With `DataBits == 8` and no parity, nothing sets bit 7, so a meter expecting 7E1 framing gets bad parity on some characters. I set even parity into bit 7 with `Convert7ETo8N`, only when `_Port.DataBits == 8`, and at the write itself. Callers keep working in 7-bit terms, and the 7-bit path stays unchanged. Both write sites need the same change. The progress post still shows the unconverted bytes. I still need to check whether the `HasEcho` handling compares the echo against the original bytes or the converted ones, because the echo will now come back with bit 7 set.

The test should pin down the exact bytes the meter side reads after `TransmitAsync("ABCD")` throws `IECIOException`. They should be 0x41, 0x42, 0xC3, 0x44. Only 'C' has an odd number of set bits, so it is the only byte that gets bit 7.